When the ComplaintGroup form's before-update handler fails, the temporary form object is never released. This happens both when LoadToFormBeforeUpdate returns false and when an exception is thrown. The COM reference stays alive after every failed update. Failed updates should release it, as the other quality-control handlers should too.

The handler builds tempForm and hands it to LoadToFormBeforeUpdate on the UDO bean. When that call returns false, it sets the bubble event to false with the translated update error. When it throws, the catch sets the same bubble event, then registers the error with ExceptionHandler. Neither path releases tempForm, so on failure the COM wrapper probably lingers until the garbage collector gets to it. In an SAP-style UI that can leave stale form references around. I'll call Memory.ReleaseComObject(tempForm) in both failure branches, right after SetBubbleEvent and before RegisterError.

I'm not putting it in a finally block. I don't know from here what the success path needs tempForm for afterwards, so I only release where the update is abandoned. One thing to check: if the exception is thrown before tempForm is assigned, ReleaseComObject may receive null, so I need to confirm it tolerates that. The sibling handlers for Complaint, ComplaintReason and AcceptanceQuality need the same treatment. A test should show that tempForm is released on both the false-return path and the exception path, and is not released on success.